The command handlers that enable and route actions for the events, input parameters, schedules and planning schedules views still refer to the model view types by their old plural names, such as Events, InputParameters, Schedules and PlanningSchedules. The view type enumeration now uses singular names and no longer has those members, so this file no longer builds. The handlers should refer to the renamed members so they compile again and keep the same behaviour. Each command should still be enabled, and should still find its controller, for exactly the same views as before.

Today this file finds which view controller owns a command by comparing `activeViewKey` with the key the model view container returns from `GetView` for a given `ModelViewType`. `GetPrimaryViewController` returns `EventsView` when the events view is active. `GetSecondaryViewController` returns `InputParametersView` for the input parameters view. The grid lookup returns `SchedulesView` or `PlanningSchedulesView` depending on which schedule view is active. The events and grid enablement handlers ask `IsModelViewActive` about the same view types. Every one of these names the enum member in plural form.

The enum has been reworked to use singular member names, so `Events`, `InputParameters`, `Schedules` and `PlanningSchedules` no longer exist. Other command files are being moved over in the same pass, for example `RateTables` to `RateTable` and `NeuralNetworks` to `NeuralNetworkModel`. I could keep the old names alive as obsolete aliases inside the enum. I would rather point each reference at the new member. Aliases would keep two spellings around, and the project controller writes `activeView.ToString()` into the project XML as "ActiveView". A member name that has more than one spelling makes that value harder to reason about. So here I only swap `Event`, `InputParameter`, `Schedule` and `PlanningSchedule` into the existing comparisons and `IsModelViewActive` calls. The null checks on `activeViewKey` and the container, the casts to `EnumSelectorBase<ModelViewType>`, and which controller each branch returns all stay as they are.

One edge case worries me. Because the enum name is what gets saved, projects saved with the old plural names will probably fail to map back to a view when the "ActiveView" value is parsed. The reading side still needs a look to see whether it tolerates an unknown name or needs a mapping from old to new. The grid enablement must still treat both schedule views as valid. The events handler keeps its separate `IsModelViewActive` path rather than the controller lookup.

Tests should pin down that each command is enabled only while its own view is active. `GetPrimaryViewController` should return the events view only for `Event`. The secondary lookup should return the input parameters view only for `InputParameter`. The grid lookup should pick the correct controller for each of `Schedule` and `PlanningSchedule`, and return nothing for any other view. A round trip that saves and reloads a project's active view would catch problems with persisted names.